The bridge's control socket should no longer refuse add-service requests based on which account is calling, so the test-only service-account override in the IPC options is no longer needed. The rules test that checks each bad request gets its own error code on one connection still expects an access-denied answer for add-service. It should drop that expectation and run against a plain host. The remaining codes keep their checks.

Today Server_answers_each_bad_request_with_its_code_on_the_same_connection starts the host with a services callback that registers BridgeIpcOptions with ServiceAccountOverride set to "someone-else". That makes the server treat the test's caller as someone other than the service account, so an AddService request comes back AccessDenied. That is the only reason for the override, and the only reason the file imports Microsoft.Extensions.DependencyInjection. Once the server stops checking the caller's account, the override has nothing to act on and probably no longer exists. Keeping it would not compile, or would quietly test nothing.

So I start the host with a bare StartHostAsync(), drop the AccessDenied assertion, and drop the DI using. The other assertions keep one connection carrying several bad requests in turn: UnsupportedVersion for version plus one, UnknownOperation for "services.rename", BadRequest for a test-service request with no body or with a numeric service, and the malformed frame written straight to the stream. That still proves each error leaves the connection usable. Other tests still need a look. Anything else passing the override, or expecting AccessDenied, has to go too. This probably fits the wider test tidy-up, where the online helpers build on a non-sealed BridgeFolder and waiting on status goes through StatusAsync.